When deciding which construction elements count in full toward unheated rooms, the code uses element type codes 3, 4 and 5. The EnEV and GEG results expect the Fx element types 2, 3 and 23, so results involving unheated rooms come out wrong.

The nested class with LowerCompletion, UpperCompletion and Wall holds three more constants: external_wall, external_wall_curtain_wall_or_glass_facade and roof. They are hard-coded as 3, 4 and 5. Consumers compare these against Fx element types, but by the EnEV/GEG reading the types that count in full are 2, 3 and 23, so matches hit the wrong elements. I will set the constants from ConstructionElementType members: oTypeWallAgainstUnheatedOrNotExistingParts, oTypeWallTowardsNeighbouringProperty and oTypeWallToRoomBehindAccessibleRoofSpace. Casting the enum keeps the two definitions tied together and shows what each code means, which fresh literals would not. A comment records the source of 2, 3 and 23.

I keep the old names so callers need no change, even though "roof" now means a wall behind an accessible roof space. One edge case: external_wall will probably equal Wall, since both are 2. Any switch that uses both as case labels would stop compiling, and equality checks may now overlap, so the callers still need a look. A test should pin the constants to 2, 3 and 23 and check an unheated-room calculation against a known EnEV/GEG result.